The bitmap-to-HImage conversion names its temporary clone `bitmap_0`. The name is unclear and easy to confuse with the caller's `bitmap` parameter, which matters because the code exists to leave the caller's bitmap untouched. Rename the local so its role as a disposable copy is obvious. Conversion behaviour must not change.

Inside the try block, the method clones the incoming `bitmap` into a local called `bitmap_0`. It locks the clone read-only as Format32bppRgb and feeds `Scan0` to `GenImageInterleaved` with the "bgrx" layout, using the clone's width and height. It then unlocks and disposes the clone. The surrounding comment already says the clone is converted and then disposed so the caller's bitmap stays unlocked and unchanged. The name `bitmap_0` works against that comment: it looks like a variant of the parameter rather than a throwaway copy.

I'll rename it to `copy` in every place it appears: the clone assignment, the LockBits rectangle, the width and height arguments, UnlockBits, and Dispose. The catch block and the returned `hImage` stay as they are. This is purely a rename inside one method, so callers don't need to change. I'm deliberately not restructuring things, for example adding a using block, because that would change cleanup when an exception is thrown and goes beyond the intent. Existing conversion tests, if any, should pass unchanged. The useful check is that the caller's bitmap is still unlocked and unmodified afterwards.